On-screen keypads ignore where the user has put focus. Whenever a key belongs to a keypad, it always types into the keypad's own field, even if the user has tapped a different gLabel on the form to edit it. The keypad should type into whichever gLabel on the key's form has focus. Only when focus is on something that is not a label, such as a list just tapped, should it fall back to the keypad's own field.

Right now `KeyTarget.FocusedControl` starts with a special case. If the button's parent's parent is a `gKeyPad`, it returns that pad's `KeyField` straight away and never looks at the form's focus. `SendToLabel` uses that result as its target, so a keypad key can never reach any other focused gLabel. The keypad's field wins every time, which is the wrong priority.

I want form focus to come first, and the keypad's field to be only a fallback. So I'll remove the shortcut from `FocusedControl` and let it always follow the form's focus down through containers. Then in `SendToLabel`, if `TryCast` to `gLabel` yields Nothing, meaning focus is on something that isn't a label, I'll check whether the button sits in a `gKeyPad`. If it does, I'll use `TryCast` on its `KeyField`. I could keep the keypad check inside `FocusedControl` and only reorder it, but `FocusedControl` has no idea what kind of target the caller wants. The question "is the focused thing a label?" belongs to `SendToLabel`. Any other callers of `FocusedControl` will lose the keypad redirect, so they still need a look. The module and method comments need updating, and the `KeyField` comment on `gKeyPad` should say it is the pad's own field, or its second field while that one is in use.

Edge cases: if `KeyField` isn't a gLabel, the cast gives Nothing and the key is dropped as before. A numeric focused label still accepts only digits, the point and the minus sign. A test should focus another gLabel on the form, press a keypad key, and expect the text there. It should then focus a list, press a key, and expect the text in the keypad's field.